When a model with a valve junction is saved and opened again, the valve's transient table (its open fraction against time) is lost. Its common data and its K survive the trip, but a table the user entered comes back empty, so a transient run on the reopened model no longer matches the one that was saved. The valve's transient data sets should be written to the model file and read back when the file opens. The round-trip test should also check that the table's points come back unchanged.

BuildJctTypeData writes each public field of the junction type after a comma, then the curve-fit constants, and stops there. The parsing side reads the same fields and then the CurveFitConstant values, and stops there too. The TransientData sets are never written or read. That is why a valve's table disappears on save and open while LossValueUser comes through. The round-trip test passes today only because it never puts anything in the valve's table.

I am appending the first and second transient data sets at the end of the type data, after the curve-fit constants. Each is written through BuildDataSetData(True) and read back in the same order through ParseDataSetData with the shared IPos. Both directions are gated on JctSupportsTransientData, so types without transient data write exactly what they wrote before. Putting the sets at the end keeps every earlier field at its current position. The data-set class already knows its own layout, so I reuse its build and parse methods rather than writing the points inline. I still need to check what ParseDataSetData does when it reaches the end of the string, because older files written for transient-capable types will stop before these sets. The test splits the valve line on ",-999," and compares only the part before it. The "-999" marks the base area, which is worked out from the pipes on opening, so the comparison stays the same.

In the test I give JctObj(2).JValve(0) two points, (0, 100) and (0.7, 0). After save and reopen through the recent-file entry, I assert that NumDataPoints is 2, XValue(2) is 0.7 and YValue(2, 1) is 0. That shows both the count and the last point's values come back. I also update the test's header comment to say the transient table is now part of what round-trips.